When the command input runs out, the game stops without saving its stored preferences, so choices such as the picked car colour are lost. The next run should read them back, the same way a Unity game keeps its preferences when it closes.

Run reads commands a line at a time until Host.Quit is set or ReadLine returns null, and then simply returns. Nothing writes PlayerPrefs out at that point. Any value the game set during the session stays in memory and is never put into the file that PLAYERPREFS_FILE names. Unity saves preferences when the application closes, so the end of the input should count as that close. I call PlayerPrefs.Save() once, after the loop. That covers both ways the loop ends, the input running out and Host.Quit being set. It also avoids saving after every command, which would not match how Unity behaves. I update the summary so it says what closing now does.

The test Run helper needs a way to reuse the preferences file rather than always taking a new temp file. It gets an optional path for that. The selection test then starts a second Run on the same file, clicks Play and then Start, and checks that the car body is still red.